In the cascading menu, entries are shown through pooled elements that get rebound as the list scrolls. The map from entry ID to visible element keeps the first element ever bound to an ID and never updates it. After scrolling, lookups by ID return elements that now show other entries. The map should always point each ID at the element currently displaying it.

Right now, when an entry element is bound, `controller.m_visibleEntries` gets a new pair only if the entry's ID is missing. A pooled element that scrolls away and is rebound to a different entry stays registered under its old ID. The new ID is added only if it was never seen before, and an ID that was seen before keeps pointing at whatever element first showed it. So lookups by ID, probably used for focus, hover and spawning nested folders, can hit an element showing unrelated content.

My fix: on each bind, I scan the map for a pair whose value is this same element (compared by `Pointer`, with a null check) under a different key, and remove that stale key. Then I assign `m_visibleEntries[entry.ID] = entryElement` so the ID always maps to the current element. I stop at the first match. That is enough if every bind runs this, because an element then holds at most one stale key. The scan is linear in the number of visible entries, and that number is bounded by the pool. I also still need to check that nothing else holds the old ID expecting it to stay. A test should scroll a long menu, rebind elements, and confirm each ID resolves to the element showing it and that old IDs are gone.